Uninstalling the app sometimes leaves the app folder behind. The temp copy that removes the folder starts before the uninstaller process has exited, and Windows keeps the running uninstaller's file locked. The folder should reliably go away once the uninstaller is gone.

Today `/uninstall` copies the exe to a uniquely named temp file and starts that copy with `/uninstall-now`. Then it returns. The copy calls `Uninstall()` immediately, so it races the exiting parent. While the parent is still running, its exe inside the app folder is locked and the folder cannot be deleted. I'll have the parent pass its own process id after `/uninstall-now`. The copy looks up that process and polls `HasExited` every 100 ms before uninstalling. If the process is already gone, `GetProcessById` throws `ArgumentException`, which I catch and then proceed as before. With no second argument, it uninstalls straight away as it does now.

The test copies Setup.exe into place, creates the App folder, and uses a `sleep 60` process as the uninstaller. It starts the helper with that process's id. After three seconds App must still exist. It then kills the sleeper, waits for the "Elrenex AutoTune" window to appear, and asserts that App is gone.